When the option file can't be written, clicking OK in the options window still closes it as if everything saved. The user gets no sign that their settings were lost. On a failed save, the window should stay open and tell the user.

Today Option_Ok_Click calls SaveOption and then closes unconditionally. SaveOption is void and discards the results of the six WritePrivateProfileString calls, so a failure is silently lost. I'll have SaveOption return a bool, AND-ing each write result so that any single failure makes it false. I use &= rather than short-circuiting so every write is still attempted. Only when it returns true does the handler close the form; otherwise it shows a MessageBox naming m_strOptionFileName and leaves the form open. Any other callers of SaveOption probably still compile, since they can ignore the new return value, but they deserve a look.

The test makes the option file path a directory so the writes fail. MessageBox.Show blocks the click, so I hook Application.Idle to find the visible modal form, record it and close it. The test then asserts that the message appeared and that the option form is not disposed, and closes the form afterward.